Clicking a speaker button in the surround-speaker view does nothing today. Both mouse handlers are empty, so no test sound plays and a movable speaker cannot be dragged around the listener. A click should play that speaker's test sound. Pressing and dragging a movable speaker should move it while its sound loops, and a real drag should not also fire a test sound when released.

The button already registers SpeakerMouseDown and SpeakerMouseUp with handledEventsToo set to true, so the presses reach it, but both bodies are empty. It exposes IsDragging and IsMovable, and the parent probably moves the button while IsDragging is set. On press, if there is a Speaker, it is movable and not already dragging, I set IsDragging, capture the mouse so the release still arrives off the button, and start the speaker's loop audio. On release I end the drag, release capture and stop the loop.

I need to tell a click from a drag on a movable speaker. IsDragging alone cannot do that, because every press on a movable speaker sets it. So I add a hasMoved flag. It is cleared on press and set by MouseMove only while dragging, and Play is called only when no movement happened. A non-movable speaker never drags, so its release always plays. Both handlers return or do nothing when Speaker is null. A test should check that a click plays once, that a drag ends the loop without playing, and that capture is released.